The Firebird data layer has integration tests for only some of its managers. The event journal, files for signing, the departments' book, the reference books, a folder's organisation list and user roles have no tests against a real Firebird database. These are what the automatic processing log, the signing screens, the organisation tree at log-in and the user card rely on. A fault in generator keys, RETURNING clauses, period filters or role-based narrowing would only appear in use. I want each of these flows run end to end on Firebird, and repeatable on the same database.

The Firebird test class already obtains managers by name through `Create<T>` and works under a fixed `Org` code. Its last test checks a report table's rows. For the managers behind `IJournalEvents`, `ISignFile`, `IDepartment`, `IRefBook`, `IOrg.GetOrgList` and `IUser` it checks nothing. I add one fact per flow. Each goes through the data interface that the published object calls (`IJournalEventsData`, `ISignFileData`, `IDepartmetData`, `IZvitSprData`, `IOrgData`, `IUserData`). That way the Firebird SQL itself is exercised, not a mock.

Every test has to survive a rerun on a database that keeps its rows, so each one clears its own data first. The journal uses `DeleteEventsByCode(Org)`. Signing clears `SIGNFILE_D`, `SIGNFILE_M` and `SIGNFILE_FOLDER` for the org, children first. Departments use `Org + 1`, so they don't collide with anything else under `Org`. Banks use NUM '999999'. The org list and roles use codes in the 900000000 range. `ORG.IDFOLDER` is compared as a double, probably because of how that column is declared, so I pass the folder as `(double)folder`.

For the journal, I save two events on the same day, by different users and of different kinds. I read with `LogLoadCriteria` for user 7 and both kinds and expect only the first row, with its TEXT and MACHINENAME. With `IdUser = int.MinValue`, which I take to mean any user, and only `DocumentProcessing`, I expect the other row. The next day returns nothing. After deleting by code with `EventTypes` null, the original day also comes back empty. That pins the user, kind and period filters and the delete.

For signing, the test creates a folder and renames it. It adds a package and a file, and gets the bytes back unchanged. Then it loads the package by folder, and loads with a null folder to get nothing, which checks that the keys come back through RETURNING. For departments, I add a top unit and then one under it. The top unit's EXS should change from null to set. I also check `CheckDublicate`, then rename and delete the child through `UpdateDept`. For the reference book, I take the banks' description from the published `RefBook` config (id 1). I insert a row, read it by NUM, update it and read it by CODE, and expect `GetRecordDirect` to return null after the delete.

For the org list, the administrator call should return both orgs in CODE order. After I give the user role 5 on the first org and hide the second in the subsystem through `ROLESUBSYSTEM_SETTINGS`, the non-admin call should return only the first. For roles, setting both roles should list the administrator's 1000000001 first and Bukhhalter second by name, and mark `IUSER.CD` as -1. Setting only one role then replaces the set. The test removes its roles and relations at the end.

The same roles flow needs a PostgreSQL counterpart. Writing it shows two problems. The Pg manager passes the user code string straight into integer parameters, so it needs converting with `Convert.ToInt64` and `Convert.ToInt32`. Also, `RoleOfTheUser` leaves `Codes` and `Names` null, so I initialise both lists, which means a read that finds no rows should give empty lists instead of null. The Pg user test also gains a cleanup of IUSER at its end.